The condition grid control uses `ConditionOperator.Unknown` to mean "no join operator in front of this row." That is the case for row 0, the first part of a group, and an empty operator cell. The name reads as if the operator is missing or invalid, when in fact "nothing here" is deliberate. The `None` member of the enum is the one meant for that. I want the control to use it everywhere it means "no operator," so the grid agrees with the rest of the condition model and the intent is clear to readers.

Today this control treats `ConditionOperator.Unknown` as the marker for "this row has no join operator." The marker is used in several places. It is the `MinimumValue` of every `ComboBoxEnum` built for the operator column. It is the forced selection when only the new-row line exists, and the value written into row 0's cell before that cell is made read-only. It is the operator passed when `CreateConditionRows` rebuilds the grid. It is what `GetConditionOperatorFromRow` returns for a null cell, and the starting operator when conditions are grouped, ungrouped or split. The branches that decide whether to build a row with or without an operator cell also compare against it.

The problem is the meaning. Nothing in these paths is unknown: row 0 never has an operator, and the first child of a mixed condition never has one either. The enum probably has a `None` member that says exactly this. Code that pairs operators with conditions elsewhere likely expects that value. I still need to check how the enum defines both members. If `Unknown` is also kept for a real "could not determine" state, then mixing the two here muddies every comparison.

I will swap every use of `Unknown` in this control for `None`. I won't keep `Unknown` and add comments, because the comparisons are what matter. The check `bcop != ConditionOperator.Unknown` in the ungroup path decides whether an operator is inserted at the front of the parent's `ConditionOperators`. It has to test the same value that `GetConditionOperatorFromRow` returns for an empty cell. The same goes for the `inLineOperator ==` checks and the `inOperator ==` check that turns a missing operator into `And`. Changing only some sites would break that pairing, so the rename has to be complete within the file.

A few things depend on the numeric value. `MinimumValue` bounds what the combo box offers. If `None` sits lower or higher than `Unknown` did, the list of selectable operators may change, and I need to confirm that `None` is the intended floor. `GetConditionOperatorFromRow` casts through `byte` after round-tripping through the combo box, so `None` must fit and map back cleanly. Row 0's cell gets `(int)ConditionOperator.None` and is set read-only. Whatever number that is, it has to match what the later comparisons expect. If conditions are stored as numbers and the two members' values differ, saved filters may need a look too.

The comment above the row 0 handling still says "fixed to Unknown," so it will read slightly out of step. Other files that build or read these conditions may still test against `Unknown`. Because that is the value this control hands to the model through grouping and ungrouping, I need to search the project for remaining uses and check that each one agrees.

A test should pin down four things. Row 0 always ends up with `None` and a read-only operator cell. Loading a tree and reading it back keeps the operator list aligned with the conditions. Grouping rows that start at row 0 and then ungrouping them moves the following row's operator to the front only when it is not `None`. An empty operator cell reads back as `None`, not `And` or any other member.